Saving a node with the NameOnly setting currently gives it an empty Size attribute, and saving a node that had no Size more than once can give it duplicate Size attributes. NameOnly should write no Size at all, and repeated saves should leave exactly one Size attribute.

The save path sets `_sizeAttribute.Value` only when both `_sizeAttribute` and `IconSizeString` are non-null. Every other case falls into the branch that creates a new "Size" attribute and appends it to `_node`. For NameOnly, `IconSizeString` is null, so that branch appends a Size attribute with a null value, which is not what NameOnly means. Separately, the newly appended attribute is never stored back into `_sizeAttribute`. A second save on the same node therefore still sees a null `_sizeAttribute` and appends yet another Size attribute instead of updating the first.

I want to return early when `IconSizeString` is null, rather than adding to the compound condition. That way NameOnly never reaches the append branch. I also assign the appended attribute to `_sizeAttribute`, so later saves update it in place. One edge case remains: a NameOnly node that already has a Size attribute keeps that existing value untouched. Whether it should be removed probably needs a look. Tests should check that a NameOnly node without Size stays without one, and that saving a sized node twice leaves a single Size attribute holding the latest value.